When a value changes in the PLC, the recipe screen's live data does not update. One example is a desired percentage set from the PLC's own panel. The worker polls and updates MachData, but the bound text boxes keep showing the old values. This is most visible under Mono. The recipe screen should follow the PLC's live values while it is open.

FormRecipes binds its live-data controls, such as DesPerctxt, through machDataBS. The worker updates MachData on its own thread, and under Mono the bindings never learn of those changes. The controls therefore keep showing whatever they read when the form loaded. The form has no way to pull fresh values. Raising change notifications from MachData would be the obvious fix, but they would fire on the worker thread and would still depend on Mono honouring them. A UI-thread timer that periodically calls machDataBS.ResetBindings(false) avoids both problems. It runs on the UI thread, and passing false keeps the existing structure without rebuilding the binding metadata.

In the designer I add a Timer created with this.components, so it is disposed with the form. I enable it and wire its Tick to a handler. In the constructor I set its interval from GV.ProductionRefresh, so the screen refreshes at the same rate as production data. FormDosator probably needs the same kind of refresh, and the tests exercise its LiveRefreshTimer_Tick too. A test should write register 102 on a simulated PLC, run one DoWork poll, invoke the tick, and check that DesPerctxt shows 3.75 formatted as N2.